After the Adyen terminal's diagnostics ping runs, later payments on the same client give up after the ping's short timeout. A cardholder who takes longer than that sees the payment fail. Payments should keep their normal timeout whatever the ping used.

Before a payment, the Adyen COM plugin sends a Diagnostics request through client_tmp. That variable is only a second reference to the shared client, so the short timeout set for the ping lands on client.Config.Timeout and stays there. Every purchase after it inherits that limit. I will save client.Config.Timeout before the try and put it back in a finally block, so it is restored even when the Diagnostics call throws. Building a separate client just for the ping would also work, but it duplicates the connection setup for nothing.

The device test should set the simulated terminal's AnswerDelay to 1.5 seconds, longer than the one-second ping, and expect a Success purchase. It must reset the delay in a finally so other tests are unaffected. In the app scenario, the 1.16 payment now waits for the real terminal, so the step waits 45000 before "dialog positive" instead of 6000 after it.